The move-actions node in the outline can't be constructed from a projection context and the action data alone. Its arrow text comes from the old syntax extension helper, which the sibling change nodes are moving away from. Searching the outline by an action's name also doesn't work the way it should. I want these nodes built like the other change nodes, rendered consistently, and found by name-based search.

Right now MoveActionChangeViewModel has no public constructor that takes a ProjectionContextViewModel, an anchor Identifier, a Positioning and the FSharpList of action ids. Its arrow property calls Vallavan.Syntax.Extensions.Arrow(positioning). Its search check asks searchExpression.HasIdentifier for each id to move. The sibling nodes for move controls, add actions and add views are being given the same kind of constructor, so this class needs to follow along. That constructor stores anchorId, positioning and actionIdsToMove and binds the declaration through Rendering.BindDeclaration with OutlineNodeTypes.MoveActionsTo(positioning). It then sets context and sets initCount to 1. initCount must be set last, because the getters call IntrinsicFunctions.FailInit when it isn't set.

The arrow now comes from ConcreteSyntaxSteps.Arrow, which the other change nodes also use, so they all render positioning the same way. Search becomes searchExpression.Matches(i.Name). That is a text match on the name, where the old code probably compared identifiers exactly. The early return before the list scan stays as it is, and an empty id list still gives no match from the list scan. A test should build the node, read the arrow for each Positioning, and check that a search string matching one moved action's name finds the node.